The child-mesh combiner breaks when the parent object already has its own MeshFilter and MeshRenderer. The parent stops drawing instead of showing the merged mesh. Such a parent should take the merged children's mesh and stay visible, with only the children hidden.

Right now Start collects every MeshFilter from GetComponentsInChildren. That list includes the object's own filter when it has one. So the parent's current mesh is fed into the combine, and its own MeshRenderer is switched off along with the children's. After that, AddComponent<MeshFilter> is called on an object that already has a filter. Unity does not allow two filters, so that call probably fails and the following GetComponent chain never receives a fresh mesh as intended. The end result is a parent that draws nothing.

My fix is to leave the object's own filter out of the list up front, using a Where on gameObject. That keeps the CombineInstance array sized to the real children, which is cleaner than skipping self inside the loop and leaving a gap. Then I add a MeshFilter only when none exists, and assign the new Mesh through GetComponent either way. The parent's old mesh is replaced, not merged in. Parents without a filter behave as before. The test should build a parent that has a filter and renderer plus one child part. It should check that the parent's renderer stays enabled, the child's is disabled, and the parent's mesh holds the child's geometry.